Several project settings are stored but have no effect. Levels are never signed with VeriMaps when saved, and nothing tells the user whether the open levels carry a valid signature. The project's colour mappings and its own infoplane icon bitmap are ignored when graphics load. An executable dropped onto the editor is not unpacked. The sound editor asks for audio files even for episodes that have no sounds. The editor should honour these settings and actions, so that the project file and the user's choices actually change what the editor does.

Today `LoadGraphics` builds the tile graphics and then calls `Graphics.SetPalette(Nothing)`, so whatever colour mappings the project configures are thrown away. It never looks at an infoplane bitmap either. The fix is to pass `Config.ColorMappings` to `SetPalette` and, when `Config.InfoplaneBitmap` is set, load it from beside the project (`OpenedLocation`) into `Graphics.InfoplaneBmp`. The empty-string check matters because most projects use the default icons. The doc comment should also say that graphics now carry these.

Saving writes the levels and tile info and then the project file, but it never signs anything. I want signing to happen only when the project opts in with `UseVeriMaps` and the user has set a certificate path in `GeneralConfig.VeriMapsCertPath`. The files to sign are GAMEMAPS and MAPHEAD, plus MAPDICT when `MapType` is "Huffman". A small `LevelFiles` helper keeps that order in one place, so saving and checking always hash the same bytes in the same sequence. The signature file sits next to GAMEMAPS with ".vmsig" appended. Signing can fail, for example on a bad .pfx or a missing key. The levels are already on disk by then, so I catch the exception and report that they were saved but not signed, rather than aborting the save and leaving the project file unwritten.

For the status bar, `ShowVeriMaps` runs `VeriMapsCertificate.Check` and maps the verdict onto an image and a text. Both are arrays indexed by the `Verdict` value, so their order has to stay None, Good, SelfSigned, Bad, matching the enum. The label shows when the project uses VeriMaps, or when a signature exists anyway, so that a bad signature on an unsigned project still surfaces. The menu check mark follows `FileConfig.UseVeriMaps`. I call `ShowVeriMaps` after every save, so a fresh signature is reflected immediately, and also when a project opens. Closing a project hides the label, since `LevelFiles` would have no project to read from.

At startup, after the welcome handling, I loop over the command-line arguments and pass each one whose extension is ".exe" to `UnLzExe`. The extension is lowercased first, so "GAME.EXE" counts too. Other arguments are left alone.

`SetupAudio` currently opens three file dialogs in a row and marks the project as changed once all three are picked. It does this even for episodes with no `AudioSettings`, which makes editing sounds meaningless. I add an early message and a False return for that case. The prompting moves into a shared `AskAudioFiles`, which returns Nothing when the user cancels. `ChangesMade` is then or-ed with whether files were chosen, so a cancel never clears an earlier pending change. How `AskAudioFiles` orders and titles its dialogs still needs a check, to make sure it matches the old prompts.

Tests on the sample project should pin down several things. Saving with VeriMaps on and a test certificate should produce the .vmsig file, and the label should say "Signed by" or "Self-signed by". Changing a level file afterwards should make the label read the mismatch text. Closing the project should hide the label. Loading a project with colour mappings and an infoplane bitmap should show both in the graphics. A project without audio settings should make `SetupAudio` return False with the message. Passing an .exe on the command line should lead to unpacking.